The batch-import screen shows the made-up word "briridor" where Portuguese "linha" (line) belongs. It appears in the instruction label and in the title of the window opened by double-clicking a batch. Users see nonsense text. The screen should say "linha" everywhere, and its code should use the matching name so it reads consistently.

The form shows an instruction label that says "Duplo clique numa briridor mostra o lote inteiro." In Ver_Lote, the focused row from gridView_Lotes goes into a variable called objBriridor. That row's "Briridor" column is then formatted into the frmUpdater_Script title as "Lote {0} - briridor {1} de {2}". "Briridor" is not a Portuguese word, and the column naming around it (myLinhas, objPlano.Linhas) suggests "linha" was meant. The same wrong word appears in other updater classes and in the CNAB 240 reader messages, so I'm treating this as one rename across the codebase, not a local wording fix.

In this form I'll change the label text, rename the variable to objLinha, and read the column as "Linha" in the title. Reading "Linha" only works if the DataTable behind objImportacao.Lotes defines that column. Otherwise the indexer throws when a batch is opened. I still need to check where the import table is built and rename the column there too. The guard that skips the Importar column is unchanged. A test should open a batch and check that the title reads "Lote N - linha M de Nome" with no exception.